On Mono, picking a part picture from outside the pictures folder with the Picture button on the part input form does not work. The dialog returns a path with forward slashes, so the picture is not copied and the stored name is wrong. The chosen file should be copied into NetPath's Pictures folder, and only its bare name should be stored.

The picture handler on partInputForm takes the bare file name by finding the last "\" with LastIndexOf. Mono's file dialog returns paths with "/". With no "\" in the path, LastIndexOf gives -1, so Substring(0) keeps the whole path. The comparison against defaultdir2 then fails, Rub becomes the full path, and FileCopy gets a nonsense target. Searching for either separator with LastIndexOfAny on "\/" fixes all four uses at once, including the check for a cancelled dialog, which still works because an empty FileName still yields an empty substring. Replacing "/" throughout FILE would also work, but it changes the path handed to FileCopy, and I'd rather leave that alone.

The folder is spelt "pictures" here but "Pictures" in MkDir and the viewers, so on a case-sensitive file system the copy would go elsewhere. I'll make it "Pictures". The test should feed a slash path from outside the folder, then check that PictureBox holds "back.jpg" and that the file exists under NetPath's Pictures folder.